The installer test still checks the API config for the client URL at `ClientSettings.ClientUrl`, but the API now reads it from the `Saml2Client` section. The test should follow the current layout and also check that the deployed API's web.config launches `Brivitro.Api.exe`.

The test installs the apps and then checks the API config through `ConfigFilesManager.GetApiConfig()`. It expects `JwtAuthentication.TokensKey` to be non-empty, `ClientSettings.ClientUrl` to be `http://localhost:{port}`, and the connection string to be empty. The API configuration now keeps the client URL under `Saml2Client`, so the old token path is stale. The installer code probably already writes to the new section, and nothing else changes here. I need to confirm that the installer writes `Saml2Client.ClientUrl`, or the corrected assertion will fail. The fix is to point the assertion at `Saml2Client.ClientUrl` and keep the expected value the same.

The test checks the version file in the API folder but never checks that the deployed web.config names the right executable. A wrong process path would still let the site install, but it would fail to start. So I check that the API web.config contains `Brivitro.Api.exe`. A substring check is enough and stays robust to formatting and attribute order. The UI and installer.settings checks stay as they are.